Exporting a spreadsheet to KML breaks in several ways. A blank latitude or next-row coordinate cell crashes the export instead of skipping the row. Point descriptions pile up, so each placemark repeats every earlier row's fields. Choosing PTK or RTK coordinate format has no effect unless DMS is also ticked. The altitude mode is pushed through the coordinate converters. In shared-style mode the per-row line styles disappear, leaving placemarks pointing at styles that do not exist. Each row should export correctly on its own terms, so the KML opens cleanly and shows the right data.

In the loop that joins consecutive rows into segments, the guard checks only that the current row's longitude is non-null. It then calls ToString on the next row's longitude and latitude. When either of those cells is empty its Value is null, so the row throws instead of being skipped. The per-row style loop further down has the same gap: it null-checks longitude but calls ToString on latitude straight away. The fix is to test each value for null before trimming it. I put the null tests ahead of the ToString calls so the short-circuiting && stops before any dereference.

In the loop over LonLatColumn, descriptioin is never reset inside the row branch. It only grows through the "<hr>" concatenation, so row k's description carries every earlier row's fields. The segment loop and the per-row style loop already rebuild their descriptions for each row. This loop needs the same treatment: reset the description at the top of the row branch to the same starting value it is probably given elsewhere (the isreg-dependent prefix), then append this row's fields. I will check that this prefix matches how the description is first set, so the first row stays as it was.

The coordinate-format choice is wrong in two places. The first branch tests only checkBox5DMS.Checked == false. If DMS is off, it takes the plain path even when PTKcheckBox5 or RTKcheckBox5 is ticked, so the PTK and RTK branches run only when DMS is also on. I am changing that condition to require all three boxes to be off. The plain branch then means "no conversion", and the else-if chain can pick PTK, RTK or DMS. Reordering the branches would also work. Tightening the first condition keeps the existing structure and touches less. The same condition guards the placemarks in the per-row style loop, so it changes there too.

Inside those converted branches, LineHightModed is passed through PTKdmf2d, RTKdmf2d or dmf2d. It sits between conattiduemode and linemodend, so it is probably the altitude-mode text, not a coordinate. Running a coordinate parser over it makes no sense and could mangle or reject it. Only the coordinate cell should be converted; LineHightModed goes in as-is, as the plain branch presumably already does.

In the isSameColumn block, linestyletxt is assigned the "lineshare" style, which wipes out whatever the loop above built. The comment next to the "linestyle" + k style says the id must match the placemark's "#linestyle" + k reference. If per-row styles can be built before this block, overwriting them leaves those references dangling. Appending keeps both the per-row styles and the shared one. I will confirm nothing relies on linestyletxt holding only the shared style.

Tests should cover several cases. A sheet with a blank latitude, and one with a blank next-row longitude or latitude, should export without an exception and skip those rows. With two point rows, the second description should not contain the first row's fields. With PTK selected and DMS off, the PTK converter should run on the coordinates, and likewise for RTK. The altitude-mode element should hold the raw LineHightModed text in every format. In shared-style mode, every "#linestyle" reference in the output should resolve to a defined style, and "lineshare" should still be present.